The Control modifier is now referred to as `Ctrl` in the modifier-flag enum, so tool code that still uses `ModifierFlags.Control` is out of step. The arc creation tool's help text should tie its Ctrl hint to the Ctrl modifier under that name, as the other creation and editing tools do, so the code stays consistent and keeps building.

In `ArcCreationTool.GetHelpTextItems`, the "Ctrl" help entry passes `ModifierFlags.Control` as its modifier, while the Shift entry uses `ModifierFlags.Shift`. The Ctrl member of `ModifierFlags` is now named `Ctrl` instead of `Control`. The other tools, including the barcode, circle, bezier, spline, rectangle, polygon, line and break tools, switch to `ModifierFlags.Ctrl` in their help items, in `CursorPointMode` constructions, and in a `switch` on `CurrentModifierFlags`. Left alone, this reference probably breaks the build, or at least leaves the naming inconsistent.

The fix is a one-token change to use `ModifierFlags.Ctrl`. The label text, resource string and the position of the entry in the help list stay exactly as they are. I still need to search the rest of the project for any remaining `ModifierFlags.Control` uses, including combined masks such as `Ctrl | Alt`. A good test checks that the arc tool's Ctrl help item carries the Ctrl flag, so that the hint highlights correctly when Ctrl is held.